When a new player logs in and the level news is shown, closing the news leaves them in the hall with nothing else. The new player gift's once-a-day popup and the first recharge popup that should follow it do not appear then. They only turn up later, after the player happens to come back to the hall from somewhere else, such as the garage. The login popups should run as one sequence: news, then the gift's daily popup, then the first recharge popup. The hall's activity test should expect that order.

In `UILevelNews`, when `TableInit.advertisement.IsHas()` is true, the panel is opened with `ShowPanel<UILevelNews>()` and no callback. The `actionCall` passed in is never handed on, so whatever was meant to run after the news never runs when the news closes. The sequence that the hall drives (news, then the gift's daily popup, then first recharge) stops at the news. The gift popup only appears when some later return to the hall triggers the check again. The current test shows this: it reads the popup only after clicking back out of the garage, so it has quietly adapted to the broken order.

The fix is to pass `actionCall` into `ShowPanel` so the panel runs the next step when it closes. That matches how the `else` branch presumably carries on with the chain when there is no advertisement. I could instead make the hall poll for the popups after every panel closes, but that is the behaviour that hides the bug. Threading the callback through keeps the chain explicit and lets each step hand off to the next. I still need to check that `ShowPanel` with a callback invokes it on close and not on open. The test's expectations assume it fires on close.

The test needs reordering to match. After the news appears, the test records the top grid state as before. It then waits for `LevelManagerModel.isNewPlayerDays`, because the gift's popup depends on the levels' sync having marked the new player's days. If the news is closed before that sync lands, the callback probably finds nothing to show and the test would hang or move on. The wait therefore moves up to before the back clicks. The second click on the news's `Btn_back` should then wait, up to 600, for the gift's `item_0/label_des`. After that come the popup count from `Held(623001)`, the take, and the first recharge panel with its title and `obj_go`, all before the player touches the gift button or the target.

Taking the day first changes what the gift screen shows later. When the player opens the gift from `Btn_1`, `item_0/label_des` no longer reads the in-progress text. In the expected string it becomes `activity_name_24511`, probably because that day has already been claimed. The expected string has to reflect this rather than carry the old value over.

Leaving the garage also changes. Its back button no longer leads to the gift popup, since that has already been shown and closed. The click should now wait for the hall's `Btn_activity` before the test clicks it. Without that wait the next click might race the hall coming back. The "other" step still reads `Held(623001)`, which is 3 in the expected string.

The test should pin down the order: "popup 0 taken 2" and "first recharge … go" come straight after the hall's grid state and before "gift" and "target". A regression that drops the callback again would then move the popup back after the garage and fail the comparison. The returning player's run is untouched and keeps its expected string. A returning player presumably sees no news, so I will check whether that path goes through the same `actionCall` chain.